The AI agent component can throw null reference exceptions. This happens when an agent has no player character yet and a lookup by room player runs. It also happens when the match manager is not available yet as the component starts. Both cases should fail quietly instead of crashing.

Right now the lookup that finds an agent for a given room player runs `_agents.Find` with a predicate that reads `a.playerCharacter.RoomPlayer` directly. If any agent the search reaches before a match has no `playerCharacter` (for example, it is not spawned yet or has been destroyed), the predicate throws and the whole search aborts. It should skip that agent and keep going. The start-up path has the same problem: it calls `GameManagers.Match.GetStateServer()` to decide whether to schedule `_LateInitRoutine`. When `GameManagers.Match` is null, that throws before anything else can happen.

I'm adding null checks right where each dereference happens. I'm not wrapping the methods in try/catch or delaying start-up. In the start-up case, a missing match manager probably means the match is not in PLAY yet, so it is reasonable not to schedule the late init. The state-change path should probably handle initialisation later, but I still need to confirm that. Tests should cover three things. First, the lookup returns the matching agent even when an earlier agent has a null character. Second, it returns null when no agent matches. Third, start-up with a null match manager neither throws nor starts the coroutine.